Several files in the DetalharPecasHidrossanitarias command carry using directives for Artemis namespaces they no longer reference, such as front-end form, preference-component and utility namespaces. Please clean them out so each file depends only on what it actually uses. That keeps dependencies honest and keeps the build from breaking if those namespaces move.

At the top of this command file, after the Autodesk.Revit imports, there is a block of Artemis imports: Artemis.BackEnd.Utilidades, the detalhamento Familias forms namespace, several Artemis.Frontend.Preferencias.Componentes namespaces (Textos, Titulos, Variaveis), Configuracoes.Selecionaveis, and Artemis.Frontend.Utilitarios. I believe the file only needs Artemis.BackEnd.Detalhamento among the Artemis imports, so I'll keep that one and drop the rest. The same cleanup is happening across sibling files in this command and in DetalharAcessorios, mostly removing Artemis.Preferencias.

The risk is that an extension method or a type picked up only through one of these namespaces is still in use. Extension methods are easy to miss because they never name their namespace, so I'll rely on the compiler rather than a text search. The check is that the project builds cleanly with no new unresolved types or missing extension methods. Nothing at runtime should change.